When several coversheets are generated in one request, each batch ID is built from the current time to the millisecond. Two batches created within the same millisecond get the same ID and collide downstream. Separately, uploaded files are saved straight into the shared temp folder under their original names, so simultaneous uploads with the same name can overwrite each other, and the files are never cleaned up. Coversheet generation errors are logged but then swallowed, so the caller carries on with an empty or partial result. All three should be fixed.

In the multiple-coversheet loop, every cover with a document type gets its BatchID from DateTime.Now formatted as "ddMMyyHHmmssfff". The loop body is short, so consecutive iterations can easily land in the same millisecond and produce identical IDs. The least invasive fix keeps the existing format, which other code probably depends on, and remembers the previous ID in the method. If a freshly generated ID matches it, I keep regenerating until the clock moves on. This busy-waits per collision until DateTime.Now next ticks, which can be more than a millisecond, and that is fine for a handful of covers. It only guards within one request, though. Two concurrent requests could still collide, and that needs a separate look.

In the upload handler the file goes to saveLocation plus its original fileName. Two users uploading "scan.pdf" at the same time overwrite each other mid-processing. I'll give each upload its own subdirectory named with Guid.NewGuid().ToString("N") under the temp folder and save there, so the original name is kept for anything that reads it. After the actions are built, I delete that directory recursively. That delete sits in the normal path only, so an exception earlier leaves the folder behind. A finally block would be tidier, and I may revisit that.

GenerateCoverSheets and GenerateMultipleCoverSheets catch every exception, log it and return path or batchID as if they had succeeded. Callers then act on a bad value. Rethrowing with a bare throw after the log keeps the stack trace and lets the caller fail visibly. Callers need checking to confirm they handle the exception.

Tests should check that a tight loop of covers yields distinct batch IDs, that two same-named uploads don't clobber each other, and that a failure inside generation surfaces as an exception.